When an AI follows a path whose waypoints are visited in random order, it fails as it moves to its next goal: copying the goal's remaining waypoint indexes back into the path state goes wrong. Random-order paths should advance through their waypoints without errors.

Right now, when advancing to the next goal, the code writes each entry of currentGoal.remainingIndexes into pathInfo.remainingIndexes by index assignment. That only works if the destination list already has at least count elements. If pathInfo's list is shorter, the indexer throws. If it is longer, stale trailing entries survive the copy. The comment I'm adding records a third case: with a random order the goal probably keeps a reference to pathInfo's own list, so the copy reads from and writes to the same list.

The fix is to skip the copy when both references point to the same list, since there is nothing to copy then. Clearing first would also wipe the source in that case, so the reference check has to come before Clear. Otherwise I clear the destination and Add each element, so its length matches the source.

Tests should pin down three cases: a random-order path advancing goals without throwing, a destination list that starts shorter than the goal's list, and one that starts longer, where no stale indexes may remain.